The spec list and the project and masters wizards look complete, but much of them cannot be clicked. Clicking a spec, project or masters card does nothing, and neither does its options button. The options boxes and the rename and delete dialogues have no way to cancel. The masters tab and the copy-to-project list cannot be closed, and a copy-to-project row cannot be picked. Nothing opens the wizards. Inside the wizards, the building types, step buttons, collaborator controls and date picker year cannot be used. Our tests get around all this by calling methods directly. Everything should work by clicking, as a user would do it.

Right now the scene builder creates the spec selection's card prefabs, which are `specListItemPrefab`, `projectListItemPrefab`, `mastersListItemPrefab` and `projectTabPrefab`, with no buttons on them at all. The card handlers `OnSelected`, `OnEditOptionsButton` and `OnCloseButton` exist, but only code can reach them. The same goes for several other places. The options panels are plain panels that hold their buttons directly. The rename and delete dialogues start out active and have no cancel. The masters tab has no close button. The copy-to-project row is a bare panel. The wizards' windows are switched off at the end of `Dialogs`, and nothing ever switches them back on. This is why the spec list tests use `call UISpecSelectionManager.OnNavigationButton 1` and `card.OnSelected()` instead of pressing anything.

For the cards, I will add the buttons inside `EngineHost.BeginPrefab()`. That way they belong to the prefab and are probably carried onto every clone the list makes. Each card gets a button for its click, plus one for its options that is stored as `editOptionsButton`. The list needs that transform to know where to place the options box. The risk is that a clone's button still calls the prefab's component rather than its own. So I want a test with two spec cards where pressing the second one opens the older spec. A list of one would hide that mistake.

Every options panel should behave the same way, so I will build them with two helpers rather than repeating the wiring. `Options` makes a panel whose first child is the box, sitting over a background button. That background button calls `ShowNoOptions` and hides the panel, so clicking off the box closes it with nothing chosen. `Option` puts a button in that first child and hides the panel after the button's handler runs. The masters options also gain `OnDuplicateMastersButton` and `CopyMastersToNewProject`. The rename and delete dialogues each get a cancel button named "Cancel" plus the dialogue's name, and they start hidden. The copy-to-project row becomes a button that runs its own `OnClick` and then closes the list. The copy-to-project list itself also gets a close button.

The wizards are built in `Dialogs`, which runs after `SpecSelection`. So `Dialogs` needs the selection passed in. With it, the list's NewProjectButton and NewMastersButton can call `ShowNoOptions` and then open the window, so a card chosen earlier does not fill in a new wizard. The project and masters options can then also get their Edit option, which opens the same window for the card the list names. I considered leaving the window toggling to the tests, as today. But the point of this work is to stop bypassing the UI, so these belong in the scene.

Inside the wizards, three pieces get wiring. First, the building type prefabs are created with a `Button`, and its click goes to `OnButtonPressed`. Second, a `Steps` helper adds, for either wizard, buttons for its continue and finish handlers, an AddCollaborator button that passes the collaborator field's typed text, a close button, and a hidden "Done" summary for each step. Step one's back button reopens step one with `Collapse(true)` and resets step two with `ResetToCollapse(false)`. Step two's back button only reopens itself. Third, a `Permission` helper gives each collaborator tab prefab a dropdown with "Owner" and "Remove", wired to `OnChangePermissions`. The bid date field becomes a button calling `OnBidDatePressed`, and the date picker gets a typed year field that calls `OnYearEdit`. Setting fields like `collaboratorField`, `collapsePanel` and `yearField` probably means those components need their declarations checked or added elsewhere.

The tests should move from `call` to `press` wherever they can. That covers NextPage, ClearSearch, `OnSelected 0`, `OnCloseButton`, and `OnEditOptionsButton 0` followed by the Edit option. The wizard tests should open the wizards from the list's buttons and pick places and building types by pressing their cloned rows. They should check that a card's click opens its own item, that Edit opens the wizard filled in, and that cancelling or clicking the background leaves nothing chosen.